Scene object lookups are scattered across scripts as hard-coded string literals such as "JumperGameObject", so one renamed object in the editor silently breaks many scripts at runtime. The camera-effect script that parks the jumper during the pan should find the jumper through one shared definition of its name, the same one other scripts use.

Today OnStartBehaviour in this camera effect calls GameObject.Find("JumperGameObject"), takes its Rigidbody, and sets isKinematic to true and useGravity to false so the jumper stays out of view during the pan. A state class does the same lookup with the identical literal. If the scene object is ever renamed, or one copy is mistyped, Find returns null, and the GetComponent call right after it fails. The compiler cannot catch that. The shared constants namespace already holds names like MenuLaunchType and LevelType, so putting the jumper's object name there as JumperTokens.GameObjectName fits the project's existing pattern better than a serialized field or a tag lookup, neither of which fits a script that finds by name.

Here I only add the using for CubeJumper.Scripts.Constants and swap the literal. Behaviour stays the same as long as the constant's value is exactly "JumperGameObject", so that value is what a test or check should pin down. Other Find calls that use literals (the blackhole, the rascal, the backdrops, the pause button) get the same treatment elsewhere. A missing jumper still throws, just as it does now.